The shared helpers in the com.quadeVo utility class (GetFont, GetFormattedText, ConvertTagToInt, EmptyField, GetSpinnerItemPositionForSpinnerWithObj, SetMandatoryIndicator) can only be called as plain static methods, with the target passed explicitly and the class name repeated at every call site. That is verbose and inconsistent with how other view and string helpers in the app read. They should be callable directly on the object, for example on a context, a string, a tag, a view or a spinner. Existing call sites must keep working. The file also pulls in a namespace it no longer needs and lacks one it does.

Today these helpers are declared as ordinary public static methods whose first parameter is the object being worked on: a Context for GetFont, a string for GetFormattedText, a Java.Lang.Object tag for ConvertTagToInt, a View for EmptyField and SetMandatoryIndicator, and a Spinner for the generic GetSpinnerItemPositionForSpinnerWithObj<T>. Making that first parameter a `this` parameter turns each one into an extension method. Static calls of the form Class.Method(arg) still compile, so nothing breaks, and new code can write context.GetFont() or viewField.EmptyField(). The class has to be a non-nested, non-generic static class for this to compile. I expect it already is, but I'll check its declaration before relying on it.

I'm converting only helpers whose first argument is clearly the subject. Others in the file, such as SetMandatoryIndicatorIfNeeded, take a state enum first, so marking them would read wrong and could clutter IntelliSense. Two of the new extensions are very broad. Extending string with GetFormattedText and Java.Lang.Object with ConvertTagToInt puts them on every string and Java object once the namespace is imported. That is acceptable for now, but I should watch for name clashes with other extension classes in imported namespaces, since an ambiguous call would fail to compile.

On usings, the Com.ViewPagerIndicator import looks unused in this file and can go. Bratera.Service.Common is needed, probably for a type the file references, since model types such as Vehicle also depend on it. A build is the real test here. Beyond that, a small check that context.GetFont() and the static form return the same cached Typeface would confirm the two styles behave identically. A check that a tag holding "3" gives 3 through ConvertTagToInt would do the same for that helper.